Exporting a multi-candidate book writes every generated file straight into the shared temporary folder. That same folder is then copied to the path the user chooses. Anything else already in the temp folder, such as files from earlier exports, goes along with it. Each export should produce a folder that holds only the files from that run.

Right now exportMultiCandidateBook sets path to StringUtils.tmpDic() and writes every candidate's document and PDF into that folder. Later it calls FileUtils.CopyDir(dirInfo.FullName, sfd.FileName) on the same folder. Because tmpDic is shared, whatever was left there before, such as an earlier export's output, probably gets copied to the user's chosen location too. The .zip created next to dirInfo also lands beside the shared temp folder rather than beside this export.

I'll have each call create its own subfolder by combining tmpDic() with StringUtils.getUUID() in Directory.CreateDirectory, and I'll keep its FullName as path. The rest of the method can still use path and dirInfo unchanged, so the single-candidate copy and the folder copy both read only this run's files. The zip path becomes "<uuid folder>.zip" inside tmpDic, and it is still left empty, which I'm not changing here. The comments need updating to say "this export's folder". The subfolders are not deleted afterwards. A test should check that two exports in a row each copy out only their own files.